The helpers that check for or add the `in`-parameter custom modifier on a type signature can only be called as plain static methods. Callers in the new code working with introduced members need to call them fluently on an `ITypeSignature`, the same way as the other signature helpers, so the call sites stay readable.

Right now `HasInParameterCustomModifier` and `AddInParameterCustomModifier` are ordinary public static methods that take an `ITypeSignature`. Their behaviour is fine for what I need. Per its own comment, the check looks only at the outermost wrapper, so an in-modifier beneath another modifier is not detected. The add method builds the modifier from the signature's `Module`. What I want is extension-method syntax at the new call sites, for example code that copies signatures while introducing members. Adding `this` to the first parameter does that and leaves the bodies alone. Existing static-form calls keep compiling. I assume the enclosing class is static, since extension methods require it, but that still needs a check.

I am not changing the outermost-only limitation here. It is documented and out of scope. The one risk is name clashes with other extension methods in imported namespaces, so I will look at the call sites for ambiguity. This is a syntax-only change, so existing tests should cover it as long as both forms resolve to the same method.